The FFT and curve helpers write π as hand-typed float literals such as 6.2831855f and 3.1415927f. Some variable names are also unclear: "com" holds a summed path length, and "start" holds a direction flag. Readers can't easily tell what these values mean. The code should state its intent plainly, with no change in behaviour.

The butterfly loop builds its angle step as iSign * 6.2831855f / n, and a comment explains that the literal is 2π. Elsewhere in the namespace, 3.1415927f is typed out inline for theta and for the conjugate-mirror pi constant. I want all of these to use Mathf.PI, and to write 2 * Mathf.PI in the butterfly, so the comment no longer has to explain a magic number. I'll trim that comment. The float value of Mathf.PI should match 3.1415927f, and doubling it should give the same float as 6.2831855f, so results should stay the same. A regression check comparing FFT output before and after would confirm this.

GetMaxDepth sums the distances between consecutive points into a variable named com. I'll rename it depth to match the method. In the interpolation helper, start records whether the axis values increase from a[0] to a[1], so ascending is the honest name. Neither rename changes logic.